On Mono, two File menu items can show the wrong enabled state. They should be disabled when no MDI child window is open and enabled when one is. Today the state goes stale after switching between child windows or closing the last one, which leaves commands clickable when nothing is there to act on.

The handler frmMDIParent_MdiChildActivate updates the menu items from ActiveMdiChild. When ActiveMdiChild is Nothing, it disables ToolStripMenuItem4 and, per its comment, the other item as well. On .NET this runs every time the active child changes. On Mono, MdiChildActivate probably fires only when a child is first shown, not when another child comes to the front or the last child closes, so the enabled state is left stale.

I could try to hook child FormClosed and Activated events instead, but that means wiring every child and still relying on Mono's event order. It is simpler to re-run the same handler when the File menu (ファイルToolStripMenuItem) raises DropDownOpening. That is the moment the user would see the items, and the logic only reads ActiveMdiChild, so a second Handles clause is enough. The sender and EventArgs types are compatible. A test should open two children, switch between them, close both, then open the File menu and check that the items are disabled.